Several local variables in the chart and report code are named in ways that hide what they hold. In the direction filter, the flag that says whether a record matches the selected direction is called bResult here, b in one report routine and bClose in another. The rounded-up top of the chart's Y axis is called iMaxSpeed even though it is a vehicle count, not a speed. The task is to rename these so each name says what the value means and the same concept carries the same name everywhere, with no change in behaviour.

In ApplyDirectionFilter, each record starts with bResult set to true. It becomes false when the approaching filter meets a negative speed or the departing filter meets a positive one. The record is then counted into FilteredBins by absolute speed. The flag answers one question: is this record in the selected direction? The name bResult says nothing about that. The report code repeats the same test under two other names, b in the per-record loop and bClose in WriteIntervalReport. bClose is the worst of the three, because it sits near code that closes out intervals and could be read as an "interval finished" flag.

The Y-axis code has a worse problem. iMaxSpeed is maxSpeedCount + 1, bumped to the next even number. It is passed to SetScale as the Y origin and its negative as the extent, and it becomes the half and top labels. It is the largest bin count on the scale and has nothing to do with a speed. The X axis is in speeds (scaleMin, scaleMax), so a reader can easily take iMaxSpeed for an X-axis value. The nearby comment already explains it as "the count", which shows the name is wrong. The on-screen drawing and the bitmap builder both use this variable, and the bitmap builder reuses it for its label strings.

I'm choosing bInDirection for the filter flag and iMaxCount for the scale. bInDirection reads correctly in the true case, "if bInDirection, count it", and I'm using it in all three loops so a search finds every copy of the direction test. I considered pulling the repeated sign test into a shared helper. That would mean picking a home across forms and would go beyond a naming cleanup, so I'm leaving that logic as is. For the scale, iMaxCount matches maxSpeedCount, the field it comes from. A name like iYMax would tie it to the axis rather than to what it measures.

The same pass covers two more names in other files. The OK button handler is cmdOK_Click, but the control is btnOK. The handler's own name has to change together with the designer's Click subscription, or the build breaks. In the line parser, a list of comma-split fields is called files. That one matters because the surrounding code deals with actual files, and renaming it to fields also means updating the comments that mention files[3] and files[4].

No edge case changes: a zero speed still passes both direction filters, and the rounding to even stays as it is. What needs care is scope. Each iMaxSpeed is a local in its own method, so I rename each declaration and every use in that method, including the label-text assignments and the DrawString calls for the half and top labels. Any copy I miss becomes a compile error rather than a silent bug, which makes these renames low-risk. I still need to check that no other method or partial class refers to cmdOK_Click by name.

A test should pin the behaviour down and show it has not moved. For a fixed record set with speeds of both signs and zero, the approaching, departing and all-vehicles filters should give identical FilteredBins and report bins. The Y labels should stay the same too, for example a maxSpeedCount of 6 giving 4 and 8. The OK button should still close the dialog, and tagged lines such as "$IN,-1,$SP,42,120.5,M,F*" should still parse to speed 42.